The attachment cell still calls the old Cdesk names: it imports the Cdesk.EventArgs namespace and opens, reveals and gets icons for attachments through CdeskApplication.CdeskInstance. The rest of the RenlaVio UI is moving to the Prilatix names. This cell should do the same, so it keeps compiling and behaving the same after the rename.

Right now this cell imports Cdesk.EventArgs next to Prilatix. It goes through CdeskApplication.CdeskInstance in three places: OpenFile and ShowFile, each inside Application.Instance.Invoke after GetPath(attachment), and GetIcon on the attachment filename when no preview image is shown. The application class and the event-args namespace are being renamed to Prilatix across the project. The sibling files are changing at the same time: the discussion cells, the drop and paste handler, DialogRadioButton, the preview panel and the discussion dialog all switch their Cdesk references to Prilatix. If this file keeps the old names, it probably stops building once the Cdesk names are gone.

I only swap names. I keep the Invoke marshalling, the spinner and image-view visibility toggles, and the GetPath flow as they are. Forwarding shims from the old names would only delay the break. I still need to search the rest of the project for leftover Cdesk references. Building cleanly is the main check. A manual pass that opens, shows and loads an icon for an attachment confirms the cell behaves as before.